Opening the social wall from a reservation always lands on the welcome screen, which asks the member to choose a nickname. That happens even when the member already has one. Returning users have to pass through a screen that has no purpose for them, and this happens from both the social wall shortcut and the reservation feature menu. Members who already have a wall nickname should go straight to the wall's posts. Members without one should still see the welcome screen so they can pick a nickname.

Right now the fragment opens the social wall from two places, and both always push a new SocialWallFragment for the reservation. One is the click handler on socialWallTextView. The other is the "IsSocailWallEnabled" case in the feature switch, where the misspelled key stays as it is. SocialWallFragment is the welcome/nickname step, so a member who already has a wall identity sees it every time. The nickname probably lives on the signed-in user's profile, which I can reach through AppSingletonHelper.Current.ObmenexUserData?.ProfileDto?.UserName. That needs a using for DALVIREN.Core.Helpers in this file.

I'll put the decision in one private helper that takes the CurrentReservation and call it from both entry points, so the two paths can't drift apart. If the username is null or empty, the helper opens SocialWallFragment as it does today. Otherwise it opens HomeFeedRootFragment for the reservation. I'm passing empty strings for its three other constructor arguments, and I still need to confirm that the feed accepts empty values there. The null-conditional chain covers a missing user-data object or profile by treating it as "no nickname". That is the right fallback. I'm not adding a whitespace check, because I'm assuming the profile never stores a whitespace-only name.

A test should pin down three cases. With a null or empty UserName, both entry points open SocialWallFragment. With a non-empty UserName, both open HomeFeedRootFragment for the same reservation. With ObmenexUserData or ProfileDto null, the app doesn't crash and falls back to the welcome screen.